When a game is saved and no audio facade is registered, the saving screen finishes inside its own show step and then never comes back from the pause. Audio stays paused, and leaving the screen does not complete cleanly. After the save, sound should resume and the flow should return to the previous screen.

Today `onHide` in the saving screen returns early when `isVisible` is false. The point of that guard is to avoid restarting music twice. The trouble is that a save with no `AudioFacade` registered probably finishes within `onShow`. The screen is then hidden before it counts as visible, so the guard skips `setAudioListenerEnabled(true)` and `AudioListener.pause` stays true. Even if the resume did run, the music call dereferences `Facades<AudioFacade>.Instance` without a null check, and that would throw when no audio is registered. I could drop the visibility guard entirely, but that would bring back the double restart. The better fix is to bail out only when the screen is not visible and the audio is also not paused, and to guard the `playNewMusicClip` call with a null check.

The test boots with no audio facade, sets `PostSaveLink` to null and sets `DO_SHOW_INCENTIVES[1]` to true, then follows "SaveGame" starting from GameMenu. It should pin three things: the location ends at GameMenu, `AudioListener.pause` is false, and the incentive flag has been cleared.